The notification status enum has piled up many duplicate names for its three values (insert, update, delete), plus two global aliases for the enum itself. Callers mix them freely, which makes notification code hard to read and search. I want one name per value used everywhere.

Today NotifyStatus defines Insert = 1, Update = 2 and Delete = 3, but it also has a set of extra members equal to them. For Insert these are InsertItem, IsInserted, Add, eAdd and Load. For Update they are ChangeItem, IsModified and eModify. For Delete they are DeleteItem, IsDeleted, eDelete and DeleteImage. The file also declares global usings that alias the enum as NotifyChangeStatus and ChangeStatus. As a result, the same numeric status shows up under a dozen spellings across the logic classes. The ChangeStatus alias also reads the same as the NotifyInfo.ChangeStatus field, which is confusing. I'll keep only Insert, Update and Delete and drop both global aliases, along with the doc comment line that mentions them.

Because the numeric values stay 1, 2 and 3, anything that casts to int or stores the value behaves the same. The risk is at compile time. Every use of an old member or alias breaks, for example NotifyChangeStatus.eAdd, NotifyStatus.InsertItem and IsInserted in the patient and study set classes. Each one has to be rewritten to the matching canonical name. A clean build is the real test. I still need to check for string-based uses, such as Enum.Parse or ToString comparisons, which the compiler won't catch.